The plugin discovery test only checks the first two Graph plugins that are found. It should check the full set, which now includes the new time-gap graph with a scatter plot. Then an extra, missing or misnamed Graph plugin fails the test instead of slipping past it.

Right now FindsTheBuiltPluginsOfEachKind takes the first two names from FindPlugins for "Graph*.dll" and compares them to GraphTimeGap.dll and GraphTimeGapWithStatistics.dll. The Take(2) means any further Graph DLL is ignored. Once GraphTimeGapWithScatterPlot.dll is built into the plugin folder, it probably sorts between the other two by name. Then Take(2) would return GraphTimeGap and GraphTimeGapWithScatterPlot, and the old assertion would break. Raising the count to three would work, but it would still hide a fourth plugin.

So I drop the Take and assert the whole list, in the order the Names helper yields it, as the ProcessingFilter line already does. That pins down exactly three Graph plugins, with the scatter plot one in the middle. The FocuserControl check stays a Contains, and I leave it as is. The new plugin's ScatterPlotScale setting gets covered separately by the config dialog tests, so this test only needs to prove that the plugin is discovered.